The run-death tests cover mines, movable walls and air obstacles, but nothing checks the surprise obstacles: the police car, the pair of surprise walls, the sliding wall, and the track laser that fires back down the track. A regression in how they wait, spring when the runner nears, or deal damage would go unnoticed. I want a test that lays these obstacles in a module, springs each one, and checks what the player sees and suffers: the car showing up, the walls rising, the sliding wall closing, and the laser loading, firing and burning the runner for its damage.

Today each test that needs the runner mid-track repeats the same three calls: StartRun, Enter the start module, then Enter the director's lastModule. The obstacle test also builds a Preset by hand. It initialises it with three lanes and two columns, calculates the default column positions, fills the cells one by one through near and far arrays, and then calls PlaceObstaclesAndItems. A new test for surprise obstacles needs exactly that setup again. Copying it a third time would make the file harder to read, so I want to factor it out before I write the new test.

I'll add a RunOn helper for the three run-start calls and a Place helper that takes one action per cell, in column-major order (cells[column * 3 + lane]). That lets a test describe a layout in a single call, with each lambda setting the obstacle and its designer values. The existing mines test becomes much shorter and keeps the same five placements. Its old code also set the first column's localOffset to zero. The helper skips that and relies on CalculateDefaultColumnPositions, so I should confirm that the default already puts column 0 at the module start. I'd rather use an action per cell than a table of obstacles plus value dictionaries, because the cells carry different kinds of values (vectors, floats). A lambda handles that mix without needing another type.

The track laser prefab needs a bullet, and the existing scene player's weapon already has one. For that, the obstacle factory passed to Build has to receive the scene, so its signature becomes a Func from RunScene to an obstacle array. The one existing caller then takes an unused `scene` parameter. Surprise obstacles all need a child SurpriseTrigger with a collider that points back to its obstacle. Some types also keep a public surpriseTrigger field, which the sliding wall moves to its trigger distance. Not every subclass declares that field, so the SurprisePrefab helper sets it by reflection only when it exists, instead of adding a separate setup branch per type. A Surprise helper sends OnTriggerEnter with the player's collider to the trigger, the same way items are collected elsewhere in the file.

What the test should pin down: before anything springs, the police car is inactive, the sliding wall's flare shows okColor, and its trigger sits at local (0, 0, 6) from triggerDistance. After springing and running 1.2 seconds, the car is active at its cell offset lifted to y 0.4, with CameraBobbing on. The sliding wall is at (0, 0, 6) and its flare shows damageColor. The surprise walls are a random case: each wall picks Medium or High, so the assertion has to tie the obstacle type to the chosen animation speed rather than assume one branch. A High speed of 5 means Dodge, and anything else means JumpWithHands. I also need a Near helper for vector comparisons with a tolerance, because positions come out of animation steps.

For the laser, I place the runner two units in front of it, with the gun turned 180 degrees to face back down the track. After 0.5 seconds it should show its loading effect and no damage should have been dealt yet, given delay 0.2 and load 0.5. After another 0.3 seconds the runner's life should have dropped by the weapon's shootDamage of 7. The controller should be using IK hands, and the TAKE_ACUCUMALTED_DAMAGE mission should read 7. The exact timing depends on how the laser counts delay and load, so I may need to tune the step lengths.

As in the other tests, the scene must log no errors, so the test ends by printing any errors it collected and asserting the list is empty.